The search highlights and counts only the first hit in a passage. In "Reichtum machte ihn nicht reich." a search for "Reich" marks "Reich" in "Reichtum" but not the later "reich". With whole words on, the whole passage is dropped because its first hit is only part of a word. Every occurrence should be marked and counted, and each filter should be applied to each occurrence separately.

The test for "Reich" shows the flaw. With both filters off it expects only the marked "Reich" before "tum" and a count of 7x. With whole words on it expects "Reichtum" to be absent and 5x. So the search probably takes the first match in a passage, checks it against the case and whole-word filters, and moves on. If that first match is rejected, a valid later match in the same passage is lost. If it is accepted, later matches are neither highlighted nor counted. I want the search to keep scanning after each match, whether it was accepted or rejected, until the passage ends. The filters should then decide match by match. I will rework the search routine rather than special-case whole words, because the missed second hit in the unfiltered case is the same fault.

The test should pin down each filter combination on that sentence. With no filters, both hits are marked, "Reich</span>tum machte ihn nicht " followed by the marked "reich", and the count becomes 8x. With case matching, only the capitalised hit is marked, the trailing "reich." stays plain, and the count stays 5x. With whole words, the passage now appears with only the final "reich" marked, and the count becomes 6x. The later checks with both filters on should be looked at again as well.